The entity-to-entity copy helper always treats the target as a clone and keeps the target's own Id. Callers who want a plain copy that also carries the source's Id cannot get one through it. They must fall back to the lower-level DTO copy. The helper should let the caller choose, with cloning still the default so existing calls behave the same. Its documentation is also broken and needs fixing.

Today CopyPropertyValuesEntityFromEntity just forwards to CopyPropertyValuesFromDto with cloning fixed to true. The copy therefore keeps the target's own identity. There is no way to ask it to carry the Id across, for example when refreshing an existing entity from another instance of itself. I am adding an optional cloning parameter, defaulting to true, and passing it straight through to CopyPropertyValuesFromDto. Existing call sites then compile and behave as before, and the helper stays a thin wrapper instead of duplicating copy logic. I prefer this to telling callers to use CopyPropertyValuesFromDto directly, because the entity-named helper reads better at call sites.

The summary that should describe this method is currently stranded above the collection-copy helper. That leaves two summary blocks in a row there, and the method itself has none. I am moving it onto the method and rewording it to explain the new parameter. A test should check that the default still leaves the target's Id untouched and that cloning: false copies the Id along with the other values.